When a new, never-saved image is saved, the save dialog opens with an empty file name. It should propose the name given by the microscopy add-on's naming rule, including the magnification. The rule's running number should move on after each save, so the next image gets the next number.

Today the save path in DocumentWorkspace puts Path.GetFileName(FilePath) into the dialog's FileName when the document has a path, and string.Empty when it has none. The add-on's configuration already carries a naming rule (NameFormat, NamePrefix, ContinueNum, NumberNum), and NamingRuleHelper can turn it into a name. The rule is simply never used for new documents. I keep the rule logic in AnnotationCanvasInputs: one call builds the name from the config with the canvas's GainMultiple as %E, formatted with the invariant culture, and another increments ContinueNum and saves the config. DocumentWorkspace only gets two thin wrappers. That keeps the logic testable without a workspace.

The number should advance only once a save has actually succeeded, and only for a document that was new. So OnSaved(FilePath is null) has to run after the failure return and before FilePath is assigned. Re-saving an existing file must not use up a number. The test should pin down two things. With format %P%I%E, prefix S-, number 7 padded to 3 digits and gain 50, the name is S-00750. After advancing, the config reloaded from a temporary settings directory gives S-00850.